The frame-detection loop that measures title-block inserts is hard to follow because its local variables have names that say nothing about what they hold. Examples are blockname versus blockname1, mindexlayer, btrfrom, psentityc, crottaion and np1 through np4. Anyone reviewing the nested-insert and layer-visibility rules has to trace each variable back to see what it is. I want these locals renamed so the code reads clearly, with the misspelling fixed, and with no change at all to which frames are found, how they are measured or how they are cached. That makes later fixes in this area safer.

This loop takes a block reference `br` and its definition `btr` and first tries to match a cached entry. `blockname` holds the lowercased xref file name without its extension. `blockname1` holds the lowercased block name. The two are hard to tell apart, and the comment above them already calls them "the xref file name" and "the block name". So I will call them `xrefFileName` and `blockName`. Both are used again much further down, when a new `RefAttr` or `BlockAttr` is written to the cache, so those initialisers have to be renamed as well or the code will not compile.

Inside the `paperindex == -1` branch, `mindexlayer` is one `LayerTableRecord` variable that gets reassigned at several levels. It holds the insert's own layer, then the layer of a nested insert, then the layer of entities inside that nested definition, and then the layer of top-level outline entities. Its name suggests an index, which it never is. `layerRecord` describes what it holds. I am keeping it as a single reused variable rather than splitting it per nesting level. Splitting would be a bigger edit, and the later reads (`IsOff`, `IsFrozen`, `Name` compared with string 1824) always come straight after the assignment they depend on, so sharing the variable causes no confusion about state. `bIsOff` and `bRefIsOff` keep their names and their logic.

`btrfrom` is the definition of the nested insert. It is checked against `XrefStatus.Resolved`/`NotAnXref`, enumerated, and its `Origin` is subtracted before scaling and rotating. I will call it `nestedDefinition`. `psentityc` appears in two separate scopes, the nested loop and the top-level loop, and in both it collects exploded pieces, of which only `Line` objects are kept. `segments` fits both. Because the two declarations sit in disjoint blocks, reusing one name in both places is fine in C#.

In the final corner computation, `crottaion` is a misspelling of rotation and becomes `frameRotation`. `cp` is the insertion point, so `insertPoint`. `np1`–`np4` are the four rotated frame corners, so `corner1`–`corner4`. These feed the rotation check that skips frames on layouts with `TabOrder > 0` whose angle is not within 0.01 of a right angle. They also feed `TkStruct`: PP1–PP4, Length, Width and the min/max extents. The comment explaining that Length runs from the first corner to the second names the old variables, so it has to change to `corner1`/`corner2` or it will point at names that no longer exist. The worked-example comments use coordinates rather than names, so they stay as they are.

I am leaving `attr1`, `attr2`, `lentity`, `scp1`, `rp1` and similar alone. They are local enough, and this is meant to be a narrow, reviewable pass rather than a rewrite. Every arithmetic expression, comparison threshold and `continue` condition must stay exactly as it is. I also need to check that none of the new names clash with other locals in the enclosing method, such as an existing `blockName`, `segments` or `insertPoint` declared earlier in the same scope. The compiler would catch that, but it is worth confirming before I build.

Since the behaviour is unchanged, a test should confirm it. Running frame detection on a drawing that contains a plain title block, a resolved xref title block, a nested insert on the layer named by string 1824 with its parent turned off, and a frame rotated off a right angle on a paper layout should give the same `TkStruct` corners, sizes and cache entries as before.